Merging beam rebar rows does not work correctly for a length group. Rows in the same length group that share size, length and bar code should be joined into one row. The joined rows should then appear in the grid ordered by their summed count, and any rows left over from before should be replaced. Today this path breaks on the helper count columns, so beam tables cannot be merged reliably.

The table setup adds the helper columns sl1 and sl0 as System.Int32, next to cd_qf (String) and sl_qf (Int32). MergeSameData_Beam probably writes values into sl1 and sl0 that are not plain integers, such as empty text or a joined count, while it groups rows by the length-group field jj_5 and sorts them by count. An Int32 column rejects those writes or changes them. I plan to declare sl1 and sl0 as System.String so they take whatever the merge writes. I prefer that over converting at every write site, because the merge already handles most of these fields as text. Wherever the code orders by the summed count, I still need to check that it parses the value as a number. Otherwise a string column sorts "10" before "9".

The test should pin down the observable result in the DataGridView. I build three C12 rows of length 1000 with jj_2 values a, b and b. All three have a size of 12 and code x in jj_4. The middle row carries a jj_5 value of A1 and the other two leave jj_5 empty, so the test exercises how jj_5 marks a group. The grid starts with a stale row holding "old", which checks that earlier output is cleared. The grid also gets an sl1 column, as the merge probably expects one. I expect jj_2 to read "b,a": the two b rows are joined, and the joined row comes before the single a row. I write this as a Theory so more groupings can be added later.